Several small methods in the native booking registration fragment hold a result in a temporary local only to return or assign it on the next line. This applies to the confirm button's enable check and the password, password-match and whole-form validity checks. The redundant locals add noise and draw code-analysis warnings. The methods should read directly, with behaviour unchanged.

EnableButton stores IsFormValid() in a local named Status and then assigns it to ConfirmButton.Enabled. The password-match check compares PasswordEditText.Text with ConfirmPasswordET.Text via Equals, stores the result in isValid and returns it. IsPasswordValid does the same with ValidationService.IsValidPassword. IsFormValid starts isValid at false, overwrites it with isUserValid && isRegisterationValid, and returns it. In every case the local adds nothing. The same cleanup is happening in neighbouring native-booking fragments, so this file should match them.

I plan to return or assign the expressions directly. In IsFormValid I keep the two named calls, isUserValid and isRegisterationValid. Both methods still run before the && is evaluated, so nothing is newly short-circuited. Folding the calls inline would stop IsRegisterationDetailsValid from being called whenever the user details fail. I haven't checked whether that method sets error state on fields, so I won't risk changing it. Null or empty text is handled exactly as before. A test only needs to confirm that the button's enabled state and each validator's result are the same for matching, non-matching and invalid passwords.